RadioSetTexts formats the four "already registered" radio options, but the array holding each option's text split on "\n" is called size (and sizeoption2, sizeoption3, sizeoption4). It holds the title and subtitle pieces, not sizes, so anyone touching the span offsets is misled. The doc comment repeats the wrong name. The wanted result is clear, consistent names for those arrays and a comment that matches them. The rendered text, colours, bold style and relative sizing must stay exactly the same. This is a readability cleanup only.

RadioSetTexts handles each of rbOption1 to rbOption4 the same way. It reads the button's Text and splits it on "\n". It prefixes a "\n" to both the first and second pieces and concatenates them into a SpannableString. Then it applies a black ForegroundColorSpan and a 1.2f RelativeSizeSpan over the first piece, the #b8bbbf grey colour over the second piece, and a bold StyleSpan over the whole string. The result goes into TextFormatted. The code itself is sound enough. The problem is what it's called.

The split result is named size for the first option and sizeoption2, sizeoption3 and sizeoption4 for the rest. Nothing in those arrays is a size. Index 0 is the title, index 1 is the subtitle, and the lengths only matter because they become span boundaries. Reading size[0].Length next to a RelativeSizeSpan makes it look like the length is a font measure, which it isn't. The first option also breaks the naming pattern the other three follow. The summary comment above the method says "size[1] throws", so it carries the same misleading word.

I'll rename each array after the option it belongs to and what it holds: option1Parts through option4Parts. That is consistent across all four blocks and reads naturally in the offset arithmetic. I'll update the summary comment to say that part [1] throws, so the doc stays true to the code. I'm leaving the SpannableString locals (spannable_string1 and so on) and the inline comment about the "\nTitle\nSub" example alone. The inline comment doesn't reference the array name, and its numbers still describe the behaviour.

The four blocks are near-identical, which suggests pulling them into a helper that takes a RadioButton. I'm not doing that here. The first block applies its spans in a different order from the other three (grey and bold before the relative size). Span order shouldn't matter for these non-overlapping style types, but I'd rather keep this change a pure rename that is obviously behaviour-preserving. Folding them together can come separately, with its own check. For the same reason, I'm not touching the fragile parsing. Text with no "\n" still throws on index 1, and anything after a second "\n" is still silently dropped. The comment documents both limitations. Changing that behaviour is a different decision from renaming variables.

Every use is local to this method, so no other code needs to change. I'll still search the project for any other reference to the old names. I'll also make sure no uses were missed inside the long SetSpan argument lists, since each block mentions the array about a dozen times. A leftover old name would fail to compile, so the compiler catches any miss.

Since behaviour should be identical, a test should pin down the output rather than the names. For a known input such as "Title\nSub", the TextFormatted string should be "\nTitle\nSub". Black and the 1.2f size should cover 0 to 6, grey should cover 6 to 10, and bold should cover 0 to 10. A second case should confirm that a single-line text still throws the index exception. That would lock the current contract in place until someone deliberately changes it.